Saving results from the IO manager does not work yet: its Save method just throws "not implemented", so the halftone QR code of a picture or of a movie's frames cannot be written out. Save needs to write the labelled item's frame either as a picture file or, for AVI/WMV targets, as the next frame of a video file. The video should use the FOURCC, FPS and colour setting from the IO properties, and it must be closed properly once the frames are done or the manager is released. Without this the editor's generate command produces nothing on disk.

Right now Save(filePath, label, appItem) throws NotImplementedException and ReleaseResources does nothing. The editor's background worker is about to generate a "Result" item for each frame and call Save with it, then call Save(io.File, null, ...) once at the end. So Save has to do three jobs. It writes a single picture, it appends a frame to a video that stays open across calls, and a null label means "close the video".

I keep a native VideoWriter pointer and the file it was opened on. Whether the target is a video comes from the lower-cased extension checked against m_VideoExts. The writer is released whenever there is no item, the target is not a video, or the path differs from the one it was opened for. That covers the explicit close, a switch to a new file, and a picture save made while a video is still open. When there is no item or media, the return value is label == null, so the close call succeeds and a missing label fails. I open the writer lazily on the first frame, because only then are the frame's width (offset 12) and height (offset 8) known. If the open fails, it logs "IoManagerDefault::Save() : Open video failed" and returns false. Pictures go straight through imwrite with an empty parameter list.

There is one colour case. If the IO properties ask for a colour video and the frame is single-channel, the check (*(int*)frame & 0xFF8) == 0 catches it. The writer would reject that frame, so I convert it with GreyToColour into a temporary Mat first. The input array, the temporary Mat, the params and the native path string are all freed in a finally block, so early returns do not leak. ReleaseResources calls Save(null, null, null) so that a writer left open is closed when the manager goes away.

Outside this file, the isColor getter on the IO properties reads the wrong byte. It uses offset 52, but the frame size sits at 48 and spans two ints, so it has to read at 56. A test should check these things:
- saving a PNG writes one file;
- a sequence of frames to an .avi followed by the null-label call produces a video with that many frames at the configured FPS;
- a grey frame with isColor set still gets written;
- changing the file name mid-sequence closes the first video.